The S21 trace test only sets the response straight on the trace object, so it never exercises what a user actually does: pick S21 from the Response soft-key menu. If the menu wiring, the active-channel/trace pickup, or the display's trace label broke, the test would still pass. I want the test to go through the Response menu the way MainForm assembles it, then check both that the trace response becomes S21 and that the displayed trace label reads "S21 Trans LogM". The simulated transmission value should still be checked as before.

Today ResponseS21ShowsTheSimulatedTransmission calls trace.SetResponse(MTEnum.ResponseEnum.S21) inside Check, asserts that TraceResponseName is S21, and compares the data against 20·log10(0.8) within 0.01. That covers the middle tier only. Nothing touches the MenuController, the soft-key handlers, or the DisplayController that builds the trace info string, so a regression in the UI path is invisible.

To drive the menu I need the same object graph MainForm builds: a DisplayController fed the channel collection, system control and a VnaDisplayControl, initialised to MaxChannelAvailable; a TableDialogController with its TableController and dialog control pointed at sysCtrl; and a MenuController given channels, the table controller and a TextBoxToolStrip. The DisplayController setter on MenuController is non-public, so I set it by reflection rather than changing production code for a test. I'll put this in a helper so other tests can reuse it, and name the test ResponseMenuS21… to say what it now covers.

Clicking is the awkward part. A menu picks up the active channel and trace when it is shown, so I toggle Visible off and on first. Then I find the ToolStrip under the menu that holds the item key, searching child controls recursively. Under Mono, PerformClick does not reach the strip's ItemClicked handlers, so I invoke the protected OnItemClicked with a ToolStripItemClickedEventArgs for the item. The menu itself comes from the controller's indexer as "ResponseMenuTr" and the item key is "s21Sel".

Building these controllers probably writes to event logs under the "InstrumentDebug"/"Molly" and "ShockLineDebug"/"ShockLine46500" sources. To keep that off the real machine, I point MONO_EVENTLOG_TYPE at a local store in a fresh temp directory and create the sources in the constructor. The class becomes IDisposable: Dispose restores the previous variable and deletes the directory, ignoring an IOException if something still holds a file. BrireZo.ManagedEventLog caches a static "instance", which would keep pointing at a deleted store for the next test, so I clear that field by reflection too. The collection attribute already keeps these tests serial, which matters since an environment variable is process-wide.

Edge cases: First() throws if no strip has the key, which is a fine failure for a renamed item. The menu shows against whatever trace is active, so the assertion reads ActiveTrace of DisplayControls[0]'s channel, matching what Check hands in as trace. It still needs a look whether Check's trace is indeed the active one on channel one.

The test should pin down three things: after the click the trace's TraceResponseName is S21; the TraceInfoString joins Sparam, Reflection and GraphType as "S21 Trans LogM"; and the data still matches the simulated 0.8 magnitude in dB within 0.01. No production code changes for this.